When a credit movement (Alacak) is posted with InsertWithBakiye, the balance comes out with the wrong sign. The Bakiye carried by a credit is already signed as Borc minus Alacak, the way ToCariBakiye produces it. The generated SQL still negates @Bakiye in both the movement insert and the balance insert, so a credit of 40 is written as +40 instead of -40. Credits need to be stored with the sign they already carry, and debit and credit movements should build balances the same way.

Today InsertWithBakiye builds the balance row from ModelEntity.ToCariBakiye(), takes its insert command, and, when ModelEntity.Alacak > 0, rewrites "@Bakiye" as "(-1) * @Bakiye" in both CustBakInsert and CustHarInsert. The code's own comment says this negation comes on top of the sign ToCariBakiye already applied. So a credit's sign is flipped twice, counting the one upstream, and the stored value is wrong. The existing test pins exactly that: it expects two occurrences of "(-1) * @Bakiye" for Alacak = 40, Bakiye = 40.

The fix is to drop the Alacak branch entirely rather than patch the sign somewhere else. Callers then pass a credit's Bakiye already signed, so Alacak = 40 comes with Bakiye = -40. The balance insert takes @Bakiye as it is, and later credits subtract from it through the existing update "Bakiye = Bakiye - ((@Alacak) - (ISNULL(@heskiBakiye,0)))". Keeping the negation while changing ToCariBakiye would leave two places deciding the sign. One source of truth is simpler. The @Guid to NEWID() replacement stays as it is. The sample console program that posts a credit has to pass Bakiye = -40 as well. Any other caller that passes a positive Bakiye for a credit probably needs the same review.

The test for the credit case changes. With Alacak = 40 and Bakiye = -40, it should assert that no "(-1)" appears anywhere in the batch. The balance insert must use @Bakiye directly with NEWID() for Guid, and the subtraction update must still be present. It keeps the existing checks on the OUTPUT clause, the Id = 0 select, the absence of @Guid, and that the batch is valid T-SQL. Debit and credit movements now follow the same path, so the separate debit test no longer adds anything.